When the model price list is queried against a combined price table made of several cost tables, a product listed in more than one of those tables appears once for each of them, with differing prices. It should appear once, at the price from its lowest cost table, matching what a quote would charge.

For combined price tables (FLLX "Y"), the model price query filters XLXSJGBMX on XLXSJGBMX_JGBID being any id in JGCIDS. That returns every matching row, so a product such as YL-YJV 3×50 shows up once per cost table it belongs to. The quote's price lookup resolves such duplicates by taking the row of the lowest table id, then the lowest XH. XLBJDCalcUtils already has CostListRowsOnePerProduct, which builds exactly that filter for the quote's cost merges. Rather than write a second copy of the not-exists clause, I make it internal and call it here, so the price list and the quote cannot drift apart. Only the combined branch changes. The non-combined branch stays as it is.

A test should use YLC26001 from the test data, where YL-YJV 3×50 costs 100 in one table and 120 in the other. The test queries by model YL-YJV with XSFS 1 and asserts that the 3×50 row shows 100.